Our blend and layout enum names are inconsistent across the overlay, field and screen-effect APIs. Some say Additive/Subtractive, others Add/Sub. Some spell it Centre, others Center. Callers have to remember which spelling each API uses. We want one naming scheme, with Add, Subtract and Center used everywhere, so the vocabulary matches and mistakes stop.

In GodotGameHost, the overlay layer builder leaves the default material in place for OverlayBlend.Normal. For any other blend it attaches a CanvasItemMaterial. That material gets Godot's Add mode when the blend is OverlayBlend.Additive and Sub for everything else. The comment above it repeats that rule. The other APIs move to the shorter names: the portable screen blend becomes Add/Subtract, the overlay pin becomes Center, and the Linear overlay blend becomes Normal. So OverlayBlend.Additive becomes OverlayBlend.Add. Here that is only a rename. The branch logic stays as it is: Normal draws unmaterialed, Add maps to Add, and anything else falls to Sub.

I'll update the comparison and the comment together so they don't drift apart. Any other switch over OverlayBlend needs a look to check that nothing still names Additive. A test should pin down three things: OverlayBlend.Add yields BlendModeEnum.Add, a non-Normal, non-Add value yields Sub, and Normal leaves Material null.